Several local variables in this form's code have names that say nothing about what they hold. The converted character is `ss1`, the vendor number read from the TID is `tid`, and the EPC length in bytes is `tmp_int2`. A reader has to trace each one back to where it is assigned to understand the logic and the label text built from it. The code should keep behaving exactly as it does now, with these values given names that state what they are. That makes the TID vendor lookup and the EPC rewrite panel easier to maintain.

Three spots need the rename. In the character-conversion loop, `ss` (with `0x3f` substituted in one case) is converted to a Char named `ss1` and appended to `after_str`. Calling it `ch` is enough. In the vendor lookup, the two hex digits at positions 3–4 of the TID are parsed into an int called `tid`. That name is misleading, because `tmp_tid` is the TID itself and this value is really the vendor number used as the key in the ini "vendor" section. The value 1 then triggers the "vendor_impinj" lookup, so I will call it `vendor_no`. In the EPC rewrite setup, `tmp_int2` is the EPC string with "-" removed, halved. That is the byte length shown in `EpcPanel_lblTitle`, so `tmp_epc_byte_len` fits.

I am only renaming, not restructuring. The conditions `>= 1` and `== 1`, the substring positions and the label text stay identical, so the output does not change. Each variable is local to its method, so there is no risk of clashing with fields or callers. I still need to confirm that the new names do not shadow anything in their enclosing scopes. The same cleanup is happening elsewhere in the project, for example `restSec` becoming `restMs` and `display_LockPayloadPrivilege` becoming `get_LockPayloadPrivilege`. Those belong to other files and do not affect this one, apart from needing a consistent build.

There is no behavior to pin down beyond equivalence. A sensible check is that the project compiles and that a known TID still produces the same vendor string, including the impinj path when the vendor number is 1. The EPC panel title should still show the same byte count for a hyphenated EPC.